The import class no longer compiles in this build. Its field declarations and one property point at importer classes that are not part of the project: Images, FlorWin, MBFiles, both FFH monitoring importers, Excel observations, and the Ornitho REST properties. The properties class needs an assistant form that is also missing. The project should build again while keeping the importers that are present (Shape places, FloraMV, Excel places, transposed Shape places) fully wired. The missing pieces should stay recognisable in the source so they can be restored once their classes return.

Right now the partial class declares ten importer fields with WithEvents. Each is typed with the fully qualified name under NORNERIO.MultiBaseCS.Tables. The summary above them says other parts of the partial class attach to their events through Handles clauses, and that each field stays Nothing until an importer is assigned. It also declares Properties_Import_Ornitho as an auto-property initialised with a new clsImport_REST_Ornitho_Properties. Six of the importer types and that properties class do not exist in this build. The properties class depends on Assistents.frmAssiImportOrnitho, which is missing too. So this file alone produces unresolved-type errors.

The four importers that do exist should keep their fields and events. I will write their types with the short class names and drop the NORNERIO.MultiBaseCS.Tables prefix. StartImport elsewhere moves from the qualified enum name to plain clsEnums in the same way. The long prefix probably does not resolve against the namespace this project actually uses, but I still need to confirm where those classes live. For the six missing importers and the Ornitho property, I will turn each line into a comment that starts with "set aside:" and names the missing class. For Ornitho, the comment also names the missing form. The other partial files already use this marker, so one search finds every spot that needs restoring.

I considered two other routes. Empty stub classes would compile, but they would suggest behaviour that does not exist and could hide a wrong assignment at run time. Conditional compilation would need a symbol defined somewhere and would split the same decision across several styles. Commenting the lines out, with a reason attached, matches what the neighbouring files do and keeps the original declarations readable.

Removing a WithEvents field breaks every Handles clause and every assignment that refers to it. So I have to find the event handlers for _Import_Images, _Import_FlorWin, _Import_MBFiles, _Import_FFH_Monitoring, _Import_FFH_Monitoring_MDB and _Import_Excel_Beobachtungen in the other partial files and set those aside as well. The same goes for the branches in StartImport that create these importers, and for every reader of Properties_Import_Ornitho, including any assistant form that sets it. The ImportErrors Select Case is already being handled the same way for FlorWin, both FFH importers and MBFiles. I still need to check the remaining consumers, such as statistics and cancel paths. A type that loses its case arm falls through to whatever the default does, so I need to see what that default returns.

The main check is that the project builds with no reference left to the missing classes. A test should confirm that a new clsImport still creates Properties_Import_InSax and Properties_Import_Insectis. It should also run one of the four remaining importers, for example Shape places, and check that its events still reach the wait-bar handlers through the surviving Handles clauses.